Several helper methods on Module have opaque short names: aob returns the OS version string, aoe locks the workstation, vg checks whether a path is a bare drive path, aab maps a native image format code to a GDI+ ImageFormat, and aog finds a tree node from an index list. Callers and the tests that exercise them are hard to read and review, because the name gives no hint of what each call does. These methods should have descriptive names that match the neighbouring PD_netSystem* functions, and the production callers and tests should be updated to use them, with no change in behaviour.

Today Module mixes readable entry points such as PD_netSystemGetStartupPath and PD_netSystemGetMachineName with unclear names. aob takes a PD_StringW pointer and fills it with the OS version. aoe locks the workstation and returns an int. vg returns 1 when a string is "C:", "C:\" or "C:/", and 0 otherwise. aab turns codes 1 to 6 into Bmp, Gif, Jpeg, Png, Tiff or Wmf and returns Bmp for anything else. aog walks a comma-separated index list down a TreeView. In SystemTests, the line Ask(Module.aob) sits next to Ask(Module.PD_netSystemGetMachineName), which shows how little the short names say.

I only want to rename, not change behaviour. The two system calls become PD_netSystemGetOSVersion and PD_netSystemLockWorkStation so they follow the existing PD_netSystem* pattern. The internal helpers become isDrivePath and getImageFormat, named for what they return. aog becomes pd_netGetTreeNodeFromIndexList. I'm keeping the signatures and bodies as they are, because the existing tests already cover the behaviour: the fallback to Bmp for 0, 7 and -1, the null and empty cases for drive paths, and the index-list cases. A rename keeps those assertions meaningful without changing their expected values. I'm leaving out wrappers or aliases under the old names, since they would keep the unclear names alive.

Every call site has to move at the same time. aog is called from several tree-view functions in Module and from ControlTests.IndexListNamesANodeFromTheRoot. The SystemTests cases also need updating. While editing ImageFormatCodesFallBackToBmp, I'll split the long array of getImageFormat calls over two lines. I still need to search for any other callers of these names, including native-facing export tables, before I'm done. The tests should keep checking the same values, now through the new names.